The contact API in the UI code is inconsistent. It uses GetParentGroup, GetOwnerProfile, and other spellings for the owning profile. The contact base class now exposes a single Profile property and a group lookup. The UI call sites should use that one vocabulary so they compile and read consistently.

In this UI file, three places reach from a contact back to its owner. The add-contact path calls contact.GetParentGroup(false) and shows an auth request popup when the group is editable or unauthorized. The chat page creation uses contact.GetOwnerProfile(). The Wim profile navigation dereferences contact.GetParentGroup(true).Name. ContactBase is being consolidated around a Profile property that is set in its constructor taking a ProfileBase. Elsewhere, HostProfile is already being replaced by Profile in the history file-name helper, so these older accessor names need to go. I map the profile lookup to contact.Profile and the group lookups to GetGroup, keeping the same boolean arguments.

Behaviour should stay the same only if GetGroup(bool) keeps GetParentGroup's meaning for the flag and the null case. I still need to check that in ContactBase. The Wim branch depends on GetGroup(true) never returning null for a Wim contact. A test should cover two things. First, a contact in an editable or unauthorized group still gets the auth popup. Second, opening a chat picks up the contact's Profile.